Pasting a time table for the plant itself (its icon selected on the drawing board) does not work when a column names one element of an array parameter declared in the project's plant-wide code. For example, a column headed k[2], where the plant-wide code declares k[] with dimension N, is not matched to that parameter, even though plain scalar plant-wide parameters already match. Such a column should bind to the array element and produce a plant input table with the element's core name and the pasted values. This lets users drive individual stages of plant-wide arrays over time.

When a pasted column finds no owner and the namespace is the plant-wide one, the resolver calls GSE.UnitExpander.UpdatePlantwideParameters and then checks WTable.Plantwide.Parameters.ParameterBySymbol. The problem is which key it uses. The membership test uses `header`, but the fetch that follows uses `parameter`. ParameterSymbol and the UnitConversion are then built from the entry found under `header` again. For a scalar column the two strings are probably identical, so nobody noticed. For an element column, `header` still carries the index, as in k[2], and that text is not a symbol key. The check therefore fails and the column is left unresolved. `parameter` is probably the bare symbol with the index separated out.

The fix is to use `parameter` for the lookup everywhere in that block: the ContainsKey test, the fetch, ParameterSymbol, and both units of the conversion. I considered two other routes. One is to add element keys such as "k[2]" to ParameterBySymbol. That would inflate the dictionary and duplicate what the index handling further on already does. The other is to strip brackets from `header` locally, which would repeat parsing that has already produced `parameter`. The block already fetches by `parameter`, so making the check agree with the fetch is the smallest change that is clearly correct. Building ParameterSymbol and UnitConversion from the same key also removes a latent mismatch: a header and a parameter could differ and still both exist as keys, and then the symbol and unit would come from a different entry than `param`.

On edge cases, scalar plant-wide parameters should behave as before if `header` equals `parameter` for them, though I still need to confirm that with the header parsing code. The comment about clearing OwnerUnit and OwnerModel still holds. Whether the index is validated against the dimension N happens elsewhere and is not part of this change.

The test needs a project whose plant-wide code really declares an array. The shipped Demo plant example probably has no parameter table like that, so the test copies Demo plant.mizu into the test root. It then opens the archive with Ionic.Zip and extracts plantwide.xlsx. Into the first sheet it writes a "Parameters" table named "Stages": a header row, a row for N with rule "Dimension", and a row for k[] with rule "[N]". Numeric cells go in as values. Text cells are appended to sharedStrings.xml, with indices starting after the existing `<si>` count. The workbook goes back into the project and the project is loaded.

After BuildAndLoad, the test enters the Input tab and selects the plant through the PlantView selection calls, so the paste lands on the plant. It then puts a two-row time table with a k[2] column in the clipboard and presses the paste button on dif_data.

The assertion should pin down four things: exactly one plant input table, a column whose display text is k[2], a core header of Sumo__Plant__param__k(1), and native values 1.5 and 2.5. The core header checks both that the element resolved to the plant-wide k and that the one-based k[2] maps to the zero-based core index 1.